The shim setters for PluginMap mark each detoured member with a ShimMethodAttribute that carries a bare number, 20, next to the member name. Nobody reading the code can tell what that number means without a separate table that maps numbers to registration calls, and a wrong number is easy to write and hard to spot. The attributes should state, in a form anyone can read, which kind of member each setter targets (public instance, here), so that they visibly agree with the registration call beneath them and can be reviewed or edited without guesswork.

Every setter in this file, on the instance shim and on the AllInstances nested class alike, has a ShimMethodAttribute with the member's CLR name ("Add", "get_AllPlugins", "get_Item", "Remove", ".ctor") and the literal 20. Each setter body then registers its delegate with ShimRuntime.SetShimPublicInstance, either for this.Instance or with a null instance so that it applies to every PluginMap. The attribute and the call describe the same member, but only the call says so in words.

The number is not arbitrary. 20 is the value of BindingFlags.Instance combined with BindingFlags.Public. The other codes in use on the related shim types follow the same rule: 24 is Static with Public, 36 is Instance with NonPublic, and 40 is Static with NonPublic. So the attribute already holds a BindingFlags value, just encoded as an integer. That encoding is why the sibling files need long comments that list the numbers beside the registration methods. Spelling out the flags makes those comments and the mental lookup they require unnecessary.

I could add named constants for the four combinations, since the tables in the comments almost ask for that. But that only moves the mapping into another place a reader must look up. Writing System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public directly uses the vocabulary that reflection already uses for member lookup, and it pairs clearly with the name SetShimPublicInstance. An OR of enum members is a constant expression, so it is valid as an attribute argument. The numeric value stays 20, so whatever reads the attribute sees the same bits as before. Before I rely on that, I still need to check the parameter type of the ShimMethodAttribute constructor. A literal 20 converts to int but not implicitly to an enum, and an enum expression does not implicitly convert to int. If the parameter is currently int, the attribute has to accept BindingFlags, or every file that uses it stops compiling.

In this file there are no edge cases in choosing flags, because every member is registered through SetShimPublicInstance. That includes the constructor, which is treated as an instance method named .ctor, and the null-instance AllInstances setters, which are still public instance members. All nine attributes therefore get Instance | Public. The member names stay the same in every attribute. The registration calls, parameter type arrays, return types, and uncurried delegates also stay the same.

The same rewrite has to happen wherever this attribute appears, which includes the other Fakes files for AppenderCollection, PluginCollection and LevelEvaluator. Those files use 24, 36 and 40 as well as 20, and their explanatory comments describe the numbers and need to be reworded in terms of flags. I should search the project for any ShimMethodAttribute that still takes an integer, so that the codes are not mixed with flags.

A test should check that the change is purely cosmetic. For each shim setter, it should read the attribute back through reflection and confirm that the flags are Instance | Public for anything registered with SetShimPublicInstance. It should also confirm that looking up the named member on PluginMap with those flags, plus the parameter types from the registration call, finds exactly one member. A broader check should pair each attribute's flags with the registration method its setter calls, so that a future mismatch is caught.